The status printout only says the pause state is "Tutorial" when the game is paused for a tutorial. It gives no hint of which movement the player must make to continue. Someone reading the console output cannot tell what input the tutorial hand is asking for. The status line should say which movement the hand shows.

The status line is built with string.Format and prints gm.PauseState as the ninth value. For the tutorial pause, that only gives the enum name. The movement the player has to perform lives on gm.tutorialHand as CorrectMovement, and the line never reads it. Anyone driving the game from the console has to guess the input.

I'll keep the single format string and only change the argument in the pause slot. When PauseState equals PauseType.Tutorial, I pass a string that says "Tutorial" and names the hand's CorrectMovement. For any other state, I pass PauseState.ToString(), so every other pause value prints the same as before. This branches only on the tutorial case and avoids a separate print line. One thing still needs a look: whether tutorialHand can be null while the state is Tutorial. If it can, this would throw. A check should confirm that the tutorial state prints the movement and that the other states print unchanged.